The search-room AI task keeps its waypoints, its queue of hiding spots to check, its processing buffer and its per-spot search times in managed .NET collections. Everything around them, such as the waypoint-finder and animation component arrays, is Il2Cpp-typed. These fields should use the Il2Cpp collection types so they interoperate with the game's runtime objects.

In this task class, `waypoints`, `hidingSpotsToCheck`, `hidingSpotsProcessingBuffer` and `hidingSpotSearchTimes` are declared as plain `List`, `Queue` and `Dictionary`. These probably resolve to System.Collections.Generic. The neighbouring fields `searchRoomWaypointFinders` and `searchRoomAnimationComponents` are already `Il2CppReferenceArray`, and the element types (`HidingSpotController`, `Vector3`) are runtime objects. A managed collection here probably can't be handed to runtime methods that fill or read a waypoint list or hiding-spot set without converting at every call. The fix is to declare the fields with fully qualified `Il2CppSystem.Collections.Generic` types. I am not changing the using directives, which would also change what other names in the file resolve to.

Next I still need to check where these fields are created and used. Each `new List<…>()` or similar initializer probably has to construct the Il2Cpp variant. LINQ calls or `foreach` over them may behave differently. `TryGetValue` on the dictionary needs a look too. A test should populate a room, run the search, and confirm that the hiding spots are dequeued in order. It should also confirm that the per-spot search times still respect `searchSameHidingSpotCooldown`.